String-table lookups in the star capture float tip (and similar UI and mining code) use bare numeric IDs such as 299 and 280. Readers cannot tell which text is meant, and mistyped IDs go unnoticed. Each lookup should name the string it wants.

The float tip fetches two texts from Table<StrDicField> by raw integers. ID 299 is the "waiting for the server" message passed to WaitUpdate.ShowWaitUpdate after the capture request is sent. ID 280 is the text put into uiStock when the point's stock branch falls through to the else. Other files already carry comments explaining what a number means, such as "String 299 is the text shown while waiting for the server." That tells me the numbers say nothing by themselves. The same 299 also appears across many screens.

I am switching each lookup to a named STRDIC_TYPE member cast to int: RequireData for 299 and MingPointMonsterStock for 280. A local const per class would leave the same ID duplicated in every file. The enum values must keep the exact numbers, or the displayed text changes. The other callers using 299, 475, 685 and so on are converted at the same time. Any test should check that each member resolves to the same table row as the old literal.